Printing or previewing a single adventure does not work at the moment. The print dialog needs the adventure's pages as images, but the method that should produce them only throws an exception. The method is GetPageBitmaps with font size, borders and format, and the text-wrapping helper it depends on throws as well. The pages should be A4 at 300 dpi. The first page carries the adventure's title and its map, followed by the introduction, remarks and wandering monster. Text that does not fit continues on further pages. For the half-page format, each page should come out reduced and turned to landscape, so an adventure can be printed the same way campaigns are.

Right now `GetPageBitmaps(float fontSize, RectangleF borders, int format)` just throws `NotImplementedException`. So does `TextToBitmap.PrintParagraphs`, which I need for the text, so I have to write both. The print options form calls `actualGame.GetPageBitmaps` when `printFantasyGame` is set, and that call currently ends in an exception. The borders arrive in centimetres, and the page is 2480 x 3505 pixels. I convert with 118.11 pixels per cm, which is 300 dpi.

Page one works like this. I clear a `PrintPage` to white and centre `Descriptions.Title` at the top border, in a bold "Gaze" font at 1.5 times the font size. The unscaled plan from `Map.getPlanBitmapUnscaled()` goes under it, scaled with `BitmapTools.GetOptScale` so it fits between the side borders and stays above row 1753, roughly the upper half of the page. After that I build the text. It starts with the introduction and the additional remarks, then one line per entry from `GetRemarks()`. The wandering monster comes last with its localized caption, and only if that field is not empty.

For the text I let `PrintParagraphs` do the wrapping and page breaking and return whatever did not fit. The loop is simple: print, add the page, and stop when the rest is empty. Otherwise I start a fresh page with the normal borders. On the first page the text's top border is moved below the map plus 0.5 cm, converted back into cm. In `PrintParagraphs` a line takes words while they fit the width, but always takes at least one. That way a word wider than the line still gets printed instead of looping forever.

When the page runs out, the rest starts again at the line that overflowed, followed by the remaining paragraphs. For any format above 0, I squash the page to 1752 x 2480 and rotate it 90°, the same as Campaign.RotateScaledBitmap does. I should probably check that helper to confirm the dimensions really match.

Tests should cover these cases:
- a short adventure gives exactly one page;
- a long remarks list spills onto a second page, and no words are lost or duplicated at the break;
- for format 1, the pages are 2480 wide and 1752 high;
- an empty wandering monster produces no caption;
- an empty text should still return one page.